Startup needs two fixes. The application version is never logged, and Velopack installs should report the version they were installed as rather than the assembly version. The Avalonia host is also still set up the old way, so shell windows are not known to the registry that tracks them. Without this, the logs cannot tell us which build is running, and the multi-window shell is not wired in at launch.

Today the startup sequence calls `AvaloniaHost.Setup` directly inside a fatal `StartupStep.Run`. Nothing records which version is running. I want a public static `SetupVersion` that asks `VersionProvider.TryResolveCurrent()` for the version and logs it via `Log.Info`. As I understand `VersionProvider`, a Velopack install takes the installed version and any other install keeps the assembly version. I still need to check where `SetupVersion` gets called, probably next to `SetupTelemetry`, and early enough that the version line appears near the top of the log.

For the host, I am replacing `AvaloniaHost.Setup` with `Shell.CompareShellHost.Setup`. It gets the `ShellWindowRegistry` from the container and `Log.Info` as its logger. I keep the step name "AvaloniaHost.Setup" and `fatal: true`, so startup telemetry and failure handling read the same as before. Doing it this way means the registry that `ShellLauncher` and the dialog owners depend on is the same container instance the host uses. The registry must already be registered before this step runs. A test should check that the host receives that same registry instance and that the version line is logged once.